HDateTime's UTC conversions (AbsoluteUtc and FromUtc) throw on systems that use IANA zone names, such as Linux or Mono. There the zone "W. Europe Standard Time" is not found, so any conversion between wall-clock time and UTC fails with TimeZoneNotFoundException. These conversions should work on such platforms too, using the same Central European zone. Behaviour on Windows should not change. The library should be usable outside Windows without callers having to care which naming scheme the host uses.

Today both AbsoluteUtc and FromUtc call TimeZoneInfo.FindSystemTimeZoneById("W. Europe Standard Time") inline. That is a Windows registry name. On platforms whose time zone data comes from the IANA database, the lookup throws TimeZoneNotFoundException, and the comment on AbsoluteUtc even says as much. The Central European zone the code means is "Europe/Berlin" there. I'll move the lookup into one private shared helper so the two call sites can't drift. The helper tries the Windows id first and falls back to the IANA id only when TimeZoneNotFoundException is caught. That keeps Windows behaviour identical. I catch only that exception type so other failures, like InvalidTimeZoneException for corrupt data, still surface. If neither id exists, the second lookup's exception propagates, which is the honest outcome. I'm not using TimeZoneInfo.TryConvertIanaIdToWindowsId or similar, because that depends on the runtime version and Mono may not have it. The helper doesn't cache its result; the old code didn't either.

The comment on AbsoluteUtc loses the part about the zone not being installed. The note about times skipped by the spring change still holds, since ConvertTimeToUtc keeps throwing ArgumentException for them. The German header comment on FromUtc still names the Windows id; that's fine as a description. A test should check that FromUtc followed by AbsoluteUtc round-trips a UTC instant in both summer and winter. It should also assert a known offset, such as +1 hour in January and +2 in July, so the chosen zone really is Berlin on either platform.